The service history list shows each past service, but the upcoming-service reminder is not tied to any row. The newest service's row should carry a balloon with the reminder for the service after it: whether it is a free service (FSC), whether that FSC has expired, and the recommended month. Older rows stay plain, so the user sees at once what comes next after their latest visit.

Right now the view model builds OrderedServices straight from Motorcycle.Services, sorted by ServiceDate descending. It does this before it fetches the messages and picks out the reminder. So the rows know nothing about the reminder. HasReminder, IsReminderFSC, IsExpiredFSC and RecommendedMonth live only on the view model, and a row template cannot tell whether it is the newest one. My plan is to keep the sorted list in a local variable and build the collection only after _reminderType and Reminder are set. Then I stamp per-row state onto each ServiceHistoryModel. HasBalloon and the FSC flags are true only on the first item, and RecommendedMonth is set there and null everywhere else. The model now has Ignored properties for this, so Realm will not persist them.

I set every row, not just the first. The same objects can come back when the list refreshes, and stale flags have to be cleared. With an empty list the loop does nothing. A test should pin down that only index 0 gets the balloon when a reminder exists, that no row gets it without a reminder, and that older rows have RecommendedMonth null. The row's XAML probably needs to bind to these per-item properties and still needs a look.